The Scheduler form builds its task and job tree from the jobs dataset through a `SharedCode` reference. The project keeps its shared state, including `AppDataSet`, in `MainModule`. The form should read the jobs from that same shared dataset, so that the Scheduler compiles and lists the same jobs as the rest of the application when it shows existing tasks or adds a new one.

The Scheduler fills `UltraTree1` in two places. One is the listing of existing scheduled tasks whose `ApplicationName` starts with `Application.ExecutablePath`. The other is the creation of a new task. Both walk `SharedCode.AppDataSet.Jobs.Rows` to add one child node per `JobsRow`. The shared globals such as `Applicense`, `IsRunningTask` and `Progress` sit in `MainModule`, and I take it that `AppDataSet` belongs there too. The `SharedCode` qualifier is probably a stale name that no longer resolves, or that points at a different copy of the data. I still need to confirm where `AppDataSet` is declared.

The fix is to qualify both loops with `MainModule`. Nothing else in the loops changes. Child keys stay as the task name joined to the job name, and the new-task path still leaves every job unchecked. The same cleanup is also renaming `AppLicense` to `ProgramLicense` and fully qualifying the crypto types, so I should search the project for any other `SharedCode.` references. A check should show that both tree paths list every job row from the shared dataset.